The generated packet serializer for weapon configs has fallen out of step with the config model. `AreaOfEffectType` is now defined as Ray, Cone, CircleInPoint and RayReducingDamage, but the serializer still refers to None, Circle, Sector and Ring. The checks on the two entity-mask fields also assume a named empty member on `EntityMask`. As a result the client no longer builds against the current models. Weapon configs need to round-trip again using the existing wire numbers 0 to 3 for area-of-effect, so that client and server keep agreeing on what each number means.

Today the weapon-config writer in `PacketSerializer` switches on `AreaOfEffect` using the members None, Circle, Sector and Ring. None writes nothing. The other three write field 1 as a varint with the values 1, 2 and 3. The reader mirrors this: a raw 0 through 3 maps back to those four names, and any other number goes to `reader.ThrowEnumException`. For `BulletDamageEntities` and `BulletFlyThroughEntities` (fields 9 and 10), the writer skips the field when the value equals `EntityMask.None`. Otherwise it writes the mask cast to int.

The config model has moved on. `WeaponConfig` still declares `AreaOfEffect` as `AreaOfEffectType` in member 1 and the two masks as `EntityMask` in members 9 and 10. The enum's members are now Ray, Cone, CircleInPoint and RayReducingDamage, so every reference to the old names breaks the build. The mask checks name a member that `EntityMask` probably no longer has. The leaderboard serializer has the same kind of drift, with `LeaderboardType` now Absolute and Relative, so this is part of one broader resync of the generated code with the models.

For the area-of-effect switch, I keep the wire numbers exactly as they are and only swap the names, position for position. Ray takes the slot that writes nothing and reads from 0. Cone takes 1, CircleInPoint takes 2, and RayReducingDamage takes 3. Renumbering would change what existing payloads mean, so it is out. This only matches the server if its ordering of the new names is the same. That is an assumption I should confirm against whatever defines the server side.

For the masks, I could pick a replacement member name, but comparing against `default(EntityMask)` is cleaner. It asks "is the bit pattern zero?" without depending on any particular member existing, and it is exactly the condition that a zero-valued empty member expressed before. Zero masks stay omitted and everything else is still written as an int.

There are a few edge cases. Because Ray writes nothing, a missing field 1 on read leaves `AreaOfEffect` at its default. That only comes out as Ray if Ray is the enum's zero value, which is probably true but still needs a look. Reading an out-of-range number such as 4 still throws. The comment beside the read switch still lists the old None/Circle/Sector/Ring names and the one beside the write switch still names None, so they probably want updating to avoid misleading the next reader. The rest of the generated file also needs checking for other stale enum or method names, much as the leaderboard code had.

A test should round-trip each `AreaOfEffectType` value and assert the exact bytes. Ray should produce no field 1, and Cone, CircleInPoint and RayReducingDamage should produce varints 1, 2 and 3. Decoding a raw 4 should throw. For the masks, a zero value should emit nothing for fields 9 and 10, and a non-zero mask should be written and read back unchanged.